After an undo or redo in the math editor, the caret can end up in the wrong place. The caret and the later edits move the same position objects that the undo history stored. Undo and redo should always return the caret to exactly where it was at that step.

Today CaretOperation keeps the MathPosition objects it is given as they are. It also hands those same objects to Caret.SetPosition on Undo and Redo. The caret probably updates its position in place as the user types or moves. If so, it changes the instance the history is holding, and a later undo restores wherever the caret has drifted to rather than the recorded spot. So I copy with GetNewPosition in the constructor. I copy again on each Undo/Redo, so the caret never owns the stored snapshot and repeated undo/redo cycles stay stable.

The shortcut handlers also need to call Document.UpdateCaret after Undo/Redo so the document follows the restored position. The Mrow unwrap path now records a reversible operation instead of losing its children. A test should type, undo, type more, and undo/redo several times. It should check that the caret lands at the same recorded positions every time.